Picking up some good collectibles either crashes or is not remembered. When a level lists a longer ingredient name before a shorter one (in Level4, "Tomatoes" comes before "Egg"), collecting the shorter one throws before it is ever counted. Separately, the last ingredient slot of each level is never reported as collected, so in Level2 the sixth ingredient, "Strawberry", still reads as uncollected after the player picks up a "Strawberry(Clone)". Every listed ingredient should be counted when picked up, including instance names with a suffix, and should then report as collected. This affects progress tracking on every level.

There are two lookups over the per-level name arrays (goodCollectiblesLv1_Names through Lv4, plus goodCollectiblesProto_Names for the "Core-Gameplay-Proto" scene). The first is probably the pickup handler. It matches by prefix so that an instance called something like "Strawberry(Clone)" maps to the slot "Strawberry". It does this by comparing the stored name with goName.Substring(0, storedName.Length), then calls GoodCollectibleAdd with the level and index and breaks. The second, probably HasThisBeenCollected, skips empty slots and compares each stored name with goName exactly.

The crash comes from the Substring approach. If goName is shorter than any stored name that the loop reaches before the right one, Substring throws. The existing comment even says so. With Level4 holding "Tomatoes" ahead of "Egg", a pickup named "Egg" fails on the first slot and is never counted. The loop order means this depends on where names sit in the array, which makes it look random to a player.

I'll replace the comparison with goName.StartsWith(storedName, StringComparison.Ordinal). This checks the same prefix relationship, but it simply returns false when goName is too short. I could guard with a length check before calling Substring, but that keeps two steps where one standard call says what is meant, and the guard would have to be repeated in five places. I want Ordinal explicitly. The old code used ==, which is an ordinal comparison, and the single-argument StartsWith is culture-sensitive, so leaving it out could quietly change matching. StringComparison lives in System, so I still need to check that the file imports it and add the using if it doesn't. I'll shorten the comment so it no longer warns about the exception.

The second bug is plain: every loop in the collected-check runs to Length-1, so the final slot is never compared. A level whose last ingredient is "Strawberry" can never report it as collected, even though the pickup path (which loops to Length) did count it. Each of the five loops should run to the full Length. The Length > 0 guard and the exact equality stay as they are. That equality means the caller has to pass the bare name, not the "(Clone)" form.

On edge cases: an empty stored name matched everything under Substring(0,0), and it matches everything under StartsWith(""). So this replacement doesn't change how empty slots behave in the pickup path. The collected-check has its Length > 0 guard and the pickup path has none, so whether empty slots can come before real ones probably deserves a separate look. Prefix matching also means one stored name that is a prefix of another (say "Egg" and "Eggplant") resolves to whichever comes first. That is unchanged too, and also worth a glance at the level data.

Tests should pin both fixes. In Level4, GoodIngredientCollected("Egg") should not throw, IngredientsCollected[1] should equal 2, and HasThisBeenCollected("Egg") should be true. In Level2, HasThisBeenCollected("Strawberry") should be false before the pickup. After GoodIngredientCollected("Strawberry(Clone)") it should be true, which exercises both the suffix match and the last slot.